On the product profit/loss printout, the profit-rate cells in the two-line total block (the stock row, the non-stock row, and the combined company row, columns S of rows 15 to 17 in the test layout) print the full unrounded ratio times 100. Every other rate on the sheet, including the one-line company total, shows one decimal place, so these three cells look inconsistent and may not match hand-checked figures. They should show the profit rate rounded to one decimal, with halves rounded away from zero. A period with no sales or no profit should still print 0.

In the two-line total section, the form writes **利益率在庫分** and **利益率在庫以外** from `_groupTotals`. It divides the profit total (`Z_Soneki_Kei` or `C_Soneki_Kei`) by the matching sales total (`Z_Uri_Kin_Kei` or `C_Uri_Kin_Kei`) and multiplies by 100. The combined company row in the later block does the same with the Z and C totals added together. None of the three expressions rounds. For July 2024 the stock row's rate comes out with many decimals, not 57.7, and the non-stock row gives 33.333… instead of 33.3. The test comment for the single-line company total says its rate is rounded to one decimal "the same as each row", so these three cells are the only ones that do not follow the convention.

The cause is simply the missing rounding step. My fix rounds the ratio to three decimals with `Math.Round(..., 3, MidpointRounding.AwayFromZero)` and then multiplies by 100, which gives one decimal place on the percentage. I could round the percentage to one decimal after multiplying, and mathematically that is the same. Rounding the ratio first probably matches how the per-item and one-line-total rates are already written, though I should confirm that against those lines before settling. I choose `AwayFromZero` on purpose. The default banker's rounding would turn a value like 0.0625 into 6.2 rather than 6.3, which is not what a person checking the sheet by hand expects. It also keeps negative rates symmetric with positive ones.

The guards stay as they are. A rate is computed only when both the sales total and the profit total are non-zero, and otherwise it prints `0D`. The combined row checks the summed sales and summed profit, so zero division cannot arise, and zero profit still prints 0 rather than being routed through the rounding. Loss-making groups produce negative rates, and those round away from zero, so -33.35 becomes -33.4. The `0D` literal suggests the totals are Decimal, which makes the "round, then ×100" step exact. If any of these fields turn out to be Double, the printed value could carry a tiny representation error, and the test's tolerance would be needed for it to pass.

These three expressions are the only code that changes. The other cells in the block stay as they are: the stock amounts, cost, and profit totals, and the non-stock opening, transfer, and closing cells that always print 0. The cursor-repositioning logic for 会計２ is also unchanged. I am not changing the on-screen totals, since the request concerns the printed sheet.

The test needs to change. The two-line assertion in `OutputTests` currently compares the printed S-column values against `ScreenRates(3)`, which reads column 17 of the last three result rows on screen. That ties the printout to whatever the screen shows rather than to the rule the sheet should follow. I will replace it with the explicit expected values {57.7, 33.3, 51.4} for rows 15 to 17. I will also note in the comment that these rows use one decimal too, and drop the `ScreenRates` helper, which no longer has any users.

The test should show three things. The stock and non-stock rows each round their own ratio. The combined row is profit sum over sales sum, giving 51.4, the same as the one-line company total on row 12 in column R, rather than anything derived from the two rounded rates above it. And all three print with exactly one decimal. A case with a midpoint value or a negative profit would be a useful extra check on the away-from-zero rule, if suitable fixture data exists.